The scene builder's wiring table has fallen behind the game scripts. The map builds countries and towns under generic indexed names. It never links their name labels, and towns get no rect transform reference, so markers cannot be positioned or labelled. The awards count still targets an old list field. Each award in the chef's list is left untyped and unnamed. The progress screen's back button, award tiles and lamp are not hooked to their handlers, and the town view's invite-friends element starts visible. The generated scene should match the current scripts so these screens work without manual fixes.

Today the `MapView.CountriesMap` entry reads the `Countries` text asset line by line. For each line it creates a `CountryMap` named `"CountryMap" + i`, then creates one `TownMap` per token after the first, named `"TownMap" + j`. That was enough when countries and towns were just positional slots. The map scripts now expect each country to carry a `CountryNameText` label, and each town a `TownNameText` and a `TownRectTransform`. Nothing fills those in, so the labels come out null and the towns cannot be moved. Indexed names also make the hierarchy hard to read and say nothing about which country is which.

The line tokens already identify the country and its towns, so I'll use them as object names instead of indices. Tokens may carry extra data after a colon, so I take only the part before the first `:` as the key. The first key names the country, and the remaining keys name its towns, which matches the old `Skip(1)`. Each label is a `TextMeshProUGUI` child named key plus `"Name"`, fetched through `Scene.Get` under the owning object's transform. That needs the TMPro namespace in this file. A town's rect transform is its own transform cast to `RectTransform`, which is probably fine because map towns live under a canvas. It's still worth checking that `Scene.Get` really creates UI objects with rect transforms there. I'm dropping the index parameter from the `Select` because it is no longer used. Keys must be unique within a country, or `Scene.Get` may hand back the same child twice. Whether it returns an existing child by name or always makes a new one needs a look.

On awards, the `Adwards` component's list is now `AdwardsChef`, so the count entry has to follow the rename. It stays at 15, which matches the existing 15 `DescriptionAdwardDialog.AdwardsSprites`. The elements also need their `AdwardType` set. Rather than a data table, I give each element the enum value equal to its index and name the object after that value. This relies on the `Adwards.AdwardType` enum listing its members in list order, with at least 15 values. If it has fewer, the cast still succeeds, but the name becomes a bare number. That's a quiet failure worth guarding in a test.

For button wiring, `ProgressController` gets `BackButton=BackOnClick`. `Adward` and `Lamp` use an empty left side, `=ShowDialog` and `=OnClick`. I'm assuming the wiring code treats an empty button field as a button on the component's own object. That should be confirmed against how the other entries are parsed. `TownView.InviteFriends` joins the hidden list so it starts inactive like `StateRectTransform`.

The alternatives are to keep the indexed names and add label lookups by index, or to store award types in the resource file. Both duplicate information that the asset and the enum already hold. Naming by key also makes the Countries file the single source of truth.

Tests should build the scene and check several things. Every country and town object should be named after its key. Each should have a non-null name label with the matching child name, and each town's rect transform should be its own transform. `AdwardsChef` should have 15 entries whose names equal their `AdwardType` strings, in enum order. The back, award and lamp click handlers should be registered, and invite-friends should start hidden. A line with `key:extra` tokens should produce an object named just `key`.